When the XML given to the validator is not well-formed, the validation call throws an exception instead of reporting that the document is invalid. Callers expect a false result with an error message. Separately, the schema set should not resolve external references while schemas are being added.

The validator collects the "schema" elements from the DOM into _shemaSet. It then builds an XmlDocument with XmlResolver set to null, attaches the schema set, and calls LoadXml on _xml. Validation problems go through a ValidationEventHandler that records the message. A parse failure in LoadXml is different: it throws an XmlException before any handler exists, so a malformed payload escapes to the caller. I will catch XmlException around LoadXml, set _isValid to false, put the exception's message in _errorMessage, and return _isValid. That gives the same result shape as a schema failure. I am catching only XmlException, not every exception, so unrelated faults still surface.

The document already has a null resolver, but the schema set does not. I will set _shemaSet.XmlResolver to null before the loop that adds schema nodes, so includes and imports inside those schemas are not fetched. Tests should cover two cases. Malformed XML such as an unclosed tag should return false with a non-empty message. A schema that references an external location should not trigger any fetch.